The transfer history code still sends its queries through the `Net_DB.normal` connection selector. The other data-access code in the application is moving onto one company database selector. There are two affected queries: the insert that records a transfer (built from the "transfer_history_insert" query plus a follow-up query) and the duplicate-file check that looks for existing transfer_history rows with the same file name. Both should run against the same company database as the rest of the accounting data. Otherwise transfer records and the duplicate-upload check can disagree with the chit and account data the other screens read and write.

Right now the insert path builds a query from `getSQLQuery("transfer_history_insert", ...)` with a second query appended and runs it through `executeTable` with `Net_DB.normal`. It takes the first cell of the first row as its result. The upload check builds a SELECT on transfer_history filtered by FileNM, `STATUS <> '3'` and non-deleted rows, also on `Net_DB.normal`. It sets `bChekingUploadFileNM` when any row comes back. Elsewhere the same kind of calls pass `SERVER_TYPE_1`, `Account` or `청구`, and those are all being pointed at `Net_DB.Net_DB_Company`. This file's two calls should follow the same pattern so every query in this area resolves to one company database.

The fix is to swap the enum argument in both `executeTable` calls. I'm not touching the query text or the result handling. I could instead remap `normal` inside `Net_Procedur` so it points at the company database. But the rest of the codebase is moving to naming `Net_DB_Company` directly at each call site, and keeping `normal` as a silent alias would hide which database a call really targets. Before I rely on the new value, I need to confirm that `Net_DB_Company` is defined, and that `executeTable` sends it to the connection that actually holds transfer_history. Otherwise the insert could fail, or the check could quietly find no rows and allow duplicate uploads. I should also search the project for any remaining `Net_DB.normal` uses, because they probably belong in the same sweep.

A test should check two things. An insert followed by the file-name check with the same file name should flag the upload as a duplicate, which proves both operations use the same database. A record with STATUS '3' or ISDEL '1' should still not count as a duplicate, since those conditions stay the same.